The driver-action key constants in the report name table are declared under the wrong class, so code that uses them has to go through an unrelated type. The caption and menu report events that bbr951DriverAction raises also have no name constants. Both should be reachable from the class they belong to.

Today this file groups nameof constants into partial classes. The block holding kActDrivAct, kCAS and the keys after them is declared as a partial of PlaceRecord. Those keys probably belong to bbUNKact instead, so I am renaming that partial rather than adding a second copy under bbUNKact. Duplicates would drift apart. Every use of PlaceRecord.kActDrivAct and its siblings still needs a look, because each one has to be repointed. I also need to confirm that nothing else in PlaceRecord's other parts relies on these members, and that bbUNKact is declared partial wherever else it is defined.

For the caption and menu events that bbr951DriverAction raises, I am putting WelmerioCaption and WelmerioMenu on milaBexReport itself, in a partial at the end of this file's name table. That needs milaBexReport's main declaration to become abstract partial. A compile of the whole project is the main test. A small check that each constant equals its own member name would pin down the values that callers rely on.